With the transfer method set to "both maps", a nudge under a high minimum shape metric (0.9) fails to leave the meshes as they were. The cartogram step breaks, so no map locations are proposed. Yet the map side is still treated as something to repair and check. Under "both maps" this nudge should leave the map mesh untouched, just as it does under "map only".

In cCageTransform, the simpleOnBoth case calls solveSimpleBoth and then sets onMap to True every time, along with onCartogram. When the cartogram step inside solveSimpleBoth breaks, pMapNodeLocs is probably left Nothing, because no map locations were proposed. The later repair and check on the map side still runs anyway, as though there were something to apply. That is wrong, and under a long nudge the working nodes can already be past Single's range. The fix is to make onMap depend on whether pMapNodeLocs was actually set. I prefer that to clearing or guarding the map pass somewhere further down, because this is the one place that decides which sides get repaired. The other branches need a look to confirm they already set their flags consistently.

For the test, I turn the existing nudge fact into a theory that runs under both simpleOnMap and simpleOnBoth, with minShapeMetric at 0.9 in each case. The test should pin down that the mesh is unchanged for both methods. I also update the summary to explain why no map locations are proposed under "both maps".